The field dialog for a form's master entity has no test. Nothing checks that adding a field through it, entering a name and pressing OK, closes the dialog with OK and really creates the field. We want a regression test for that path. It should confirm that the new field lands on the entity's target, gets the default string data type, and comes after the existing fields in order. Then a break in this everyday designer action is caught early.

The existing editor tests build a form through `NewForm`, which hands back the `MetadataDesigntimeEngine`. They check dirty-object tracking and extension data, but none of them drives the property edit dialog. The dialog's edit mode and edit context are probably internal types, and `LoadEditContext` is non-public. So I reach them through reflection on the `BizFormEditor` assembly rather than widening their visibility just for a test. I parse `EditType` as "Add" and build `BizPropertyEditContext` from a `StudioContext` over the engine, the master entity, a null existing property, and that edit type. I then call `LoadEditContext`, and I show the dialog so its load logic runs the way it would for a user.

Next I set only the name "Amount" on the private `_bizPropertyWrapper`, using the existing `Field<T>` helper, and click `btnOK` through `PerformClick`. That goes through the real validation and commit path instead of calling a commit method directly. The assertions pin three things. The dialog result is OK. `master.TargetEntity.Properties["Amount"]` exists with `BasicDataType.String`, which is the default when no type is chosen. The master's property names read exactly "Code" then "Amount", so the new field is appended after the seeded field rather than inserted or duplicated. That ordering assumes `NewForm` seeds a single "Code" property, which I should confirm before relying on it.